When something is placed at a SplinePosition with a lateral or vertical offset, the offset currently follows the spline object's overall rotation. It ignores the track's direction and banking, so offset objects drift off the track on curves and banked sections. The offset should instead stay aligned with the local track at every point along the spline.

GetTransform in SonicDash.Splines puts position at the Bezier point between a knot and the next. It then adds m_offset rotated by spline.transform.rotation. That rotation is constant for the whole spline object, so a sideways offset points the same world direction everywhere. On a bend it stops being perpendicular to the track, and on a banked section it ignores the roll. The method already computes trackTangent, and it builds trackNormal by lerping the Up vectors of the two knot transforms by m_segmentRatio. I can build a frame from those with Quaternion.LookRotation(trackTangent, trackNormal) and rotate the offset through it. That is better than reusing the spline transform or the knot rotation alone, because it follows both the tangent and the blended roll.

Edge cases: the lerped normal is not normalized, and LookRotation tolerates that. LookRotation does misbehave if the tangent is zero or parallel to the normal, which probably cannot happen on a valid track. The offset frame should not change with the reverse flag, since it is applied before the forward calculation. The doc comment needs updating too. A test should put an offset of one unit along x on a curved or banked spline and check that it lands perpendicular to the tangent and rotated by the interpolated up.